Across the Arsoe objects, each constructor reads its date columns from a DataRow in its own way. Some guard against NULL and some do not, and the fallback values differ. I want one shared, consistent way to read a DateOnly from a database row, so that NULL dates behave the same everywhere.

In this class the constructor converts DtDebutProduction with DateOnly.FromDateTime(CDate(...)) and no NULL check. It reads DtFinProduction only when dRow.IsNull is false, so a NULL leaves the field at its default. The sibling classes repeat this pattern with small variations. ContratCpb guards only some columns, and the birth-date reader guards its birth-date column. The electronic-identifier class uses If(IsNull, DateOnly.MinValue, ...). The service and DocumentCircOC constructors do not guard at all, so a NULL there would fail in CDate. Copying a NULL check into every constructor would keep the inconsistency. I would rather route every read through one helper, DateOnlyHelper.FromDB(dRow, column), in the GallaTor.TimeDateHelpers namespace, which each file then imports.

The start date is now read through the same helper as the end date, so what happens on a NULL start date depends on FromDB's contract, and I need to confirm it. I also need to check that the helper's NULL result matches what callers expect for DateFinProduction. Before this, that field was left at the default DateOnly value, and in the identifier class the fallback was explicitly DateOnly.MinValue. A test should cover a populated column, a NULL column, and a DateTime that carries a time part, to check that the time part is dropped.